When a text (ASCII/universal serial) driver is placed on serial port 2, or on port 5 for the COM4 IEC generator, and its retry count is enabled, the generated ASCIIComm.c never sets Retry_Count2 or Retry_Count5. Ports 1 and 3 do write their retry flag. As a result, the firmware keeps its default retry enable for those ports, even though the retry count value is written. The generated file should set the retry enable flag for ports 2 and 5 from the driver setting, in both IEC and non-IEC projects.

Several generator paths write the port-2 settings block: the non-IEC writer, the IEC writer, the COM4 IEC writer, and another generator that handles port B. They all write ByteFormat2, Response_Time2, Response_Bit2 and Interframe_Delay2, but none of them writes Retry_Count2. Comments in the code even note this omission and that Value_Retry_Count2 is still filled when enabled. The COM4 IEC path leaves out Retry_Count5 in the same way. So a user can enable retries on port 2 or port 5, the retry value reaches the output, and the enable flag that makes the firmware use it is never written.

The fix is to write the flag next to Interframe_Delay in each of these writers, using the value each writer already has. That is _btSettRetryCountEnable in the driver-object writers, the local ac in the IEC writer, and portBENRETYCOUNTLCHK in the port B generator. I'll remove the comments that describe the omission. I'll end the line with an extra "\r\n", which probably follows how the other ports lay out their blocks. I could add a special case only where the value is 1, but writing the flag every time matches the other settings lines and makes a 0 explicit too. The existing Value_Retry_Count blocks stay as they are.

The test should cover all three paths that CreateASCIICommunicationFile_New, _NewIEC and _NewIEC_COM4SerialPort reach for product 1311. I'll set _btSettRetryCountEnable to 1 on the port-2 driver and check for "Retry_Count2=1;". In the COM4 case, port 5 also needs the driver set, and I'll check for "Retry_Count5=1;" as well. The test changes g_Support_IEC_Ladder, so it must restore it in a finally block. I'll also need to look at whether the port B generator has its own tests.